When a player attack unit (CType 1, AType 2) takes a 0-damage hit, its attack is supposed to carry on, yet the running attack or skill is cut off anyway. The reverse problem also occurs: if a hit or a fall lands during an attack's wind-up, the character can stay flagged as attacking and stop acting. Attacks should survive a harmless hit and always end cleanly otherwise. Separately, the client start callback calls the wrong base method.

In the damage handler, the exception for a player attack unit taking 0 damage only guards the IsAttack = false assignment. ResetCoroutine on CoroutineAttack01 and CoroutineSkillAttack01 runs on every hit, so the "keep attacking" case still kills the coroutine and leaves IsAttack stuck at true with nothing left to clear it. I will move both resets into the else branch, so a 0-damage hit on that unit leaves both the flag and the coroutine alone. Every other hit clears the flag and stops the coroutines, as it does now. I prefer this to clearing IsAttack unconditionally, because that would break the stated exception.

The attack and skill coroutines clear IsAttack only inside the branch where (!IsDamage) && (!IsDown) holds. If the character is hit or down when the wind-up wait ends, the coroutine exits with IsAttack still true. The old comment says WaitDamage clears it in that case. I have not traced WaitDamage, so I will not rely on it, and I will move IsAttack = false after the if in both coroutines so every path ends the attack. A test should check three things: a 0-damage hit on CType 1/AType 2 lets the attack finish and then clears IsAttack; a damaging hit clears IsAttack and stops the coroutine; a hit during the wind-up still leaves IsAttack false. OnStartClient also calls base.OnStartLocalPlayer(), which looks like a slip, so I will change it to base.OnStartClient().